When a skill with a bullet frame plays, the fly effect never appears. This happens in the animation editor and in battle. The watcher output also has no way to show it, so a skill like 10002, whose bullet frame flies in two segments with a horizontal swing, gives no sign that anything travelled. I want the fly effect to move along its path and vanish at the end. I also want the battle and editor watch output to report where it is while it flies and that it is gone afterwards, so the flight can be checked.

In the program's watcher, WatchBattle reports units, buffs, skill casts, active bullets and trigger doors. The editor-side routine describes only the global scripts, the caster's root and the target's root. A fly effect is instantiated on its own, as a "(Clone)" of its effect name. It is not parented under the caster or the target, so neither routine ever reaches it. BulletPath itself is being filled in at the same time, so that it spawns, moves and destroys the effect in the editor. SkillResUint is also being changed so the effect is preloaded for Bullet frames.

The simplest way to find the live object is to look it up by name. Each skill's frame data may carry a BulletFrame with a FlyEffect.EffectName, and the running instance will be named that plus "(Clone)". In the battle watcher I go over every SkillFrameData in the animation-editor data table and every frame in it. I find the clone and key it by name plus instance ID, so two flights are not merged. Its position goes in at one decimal, finer than the units' places, which are to the metre. In the editor path I loop over the frames of the skill being played and hand the clone's transform to Describe. The key is "fly #" plus the instance ID, and I pass 0 and a null transform when the effect is not there. I expect Describe reports a null transform as gone, which is what marks the end of the flight, but I still need to confirm that. Frames may be null, and BulletFrame may be null, so both need guarding. GameObject.Find returns only one match per name, so simultaneous copies of one effect would go unseen. That is acceptable for now.

The test should play 10002 in the editor and parse the fly lines. It should check that the effect starts at the origin, reaches about 3 m at 0.3 s with a lateral offset near 0.5 m, and ends up gone.